Every parameter class in the data access layer repeats the same boilerplate. Cache-backed parameters each forward HasChanges, ClearChanges, Listen and AbortWriteRequest to their value cache. Derived parameters each forward Listen and AbortWriteRequest to the parameter they wrap. The copies are identical apart from the field they forward to, so a fix made in one class can easily be missed in another. This behaviour should be defined once, in the shared parameter base class. Each concrete class should only need to say what it sits on, and observable behaviour must not change.

Today the base class treats HasChanges as false and ClearChanges as a no-op, which suits derived parameters. It leaves Listen and AbortWriteRequest abstract. So every subclass writes its own version. The cache-backed ones subscribe SourceUpdated to _cache.ValueUpdated and call _cache.AbortWriteRequest, and each also overrides HasChanges and ClearChanges. The derived ones do the same against _baseParameter or _structure. The copies differ only in which object they target.

I'll give the base class two protected virtual properties, Cache and Source, both returning null by default. A cache-backed class overrides Cache, and a derived class overrides Source. Listen and AbortWriteRequest become virtual and prefer the cache when it is present, otherwise the source. HasChanges becomes "Cache != null && Cache.HasChanges", and ClearChanges calls the cache only when there is one. Derived parameters therefore still report no changes of their own, as the existing comment says. I considered a generic base or one merged "upstream" object, but caches and parameters are different types, and two nullable hooks are the smallest step. WriteValue stays abstract because the write paths really do differ.

The edge case is a subclass that overrides neither property. Listen and AbortWriteRequest would then dereference a null Source, so every existing subclass has to declare one or the other. I'll remove all the forwarding overrides from the cache-backed and derived classes, and check the classes I don't touch here for leftover overrides. Tests should check that Listen(true) then Listen(false) adds and removes the handler on the right object, that AbortWriteRequest reaches the cache or the base parameter, and that derived parameters report HasChanges as false.